Reading RangeMin or RangeMax from a feature that was loaded from XML currently rewrites its RangeMinString or RangeMaxString to the current culture's decimal separator. On a comma culture, "2.5" becomes "2,5", and that text is what gets saved back. Also, assigning RangeMin or RangeMax directly is later overwritten by the stored string. Saved range text should stay exactly as written, and an explicitly set value should stick.

Right now the RangeMin getter works only until rangeMinSet is true. On that first read it replaces "." in RangeMinString with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and stores the result back into RangeMinString before it calls Double.TryParse. So a read has a side effect on serialized state. On a culture that uses "," the file comes back with "2,5", and on another culture that text would probably not parse as intended. The fix is to do the replace on a local copy and pass that copy to TryParse, leaving RangeMinString alone. The same goes for RangeMax and RangeMaxString. I want to keep the separator swap itself rather than switch to parsing with the invariant culture. The swap is how this code and its sibling feature classes already handle the "." written in the file, so the two should stay consistent.

The setters only assign rangeMinInternal or rangeMaxInternal. If the getter has not run yet, the next read parses the string and silently replaces the assigned value. So each setter also needs to set rangeMinSet or rangeMaxSet to true. After that, a string set later is no longer parsed, which is acceptable because the value was given explicitly. The other feature classes carry the same getter and setter pattern and need the same edit. A test should check that reading RangeMin leaves RangeMinString unchanged under a comma culture, and that a value assigned before any read survives that read.